When the PrmAppServer executable sits in a folder whose path contains spaces, the installed Windows service records a command line the service control manager splits at the first space. The service then fails to start. Installation should produce a service that launches correctly from any install path.

The install branch builds the service command line by appending " -s" to Assembly.GetExecutingAssembly().Location and passes that to cyviRixServiceInstaller.InstallService. Nothing quotes the executable path. The service control manager treats the image path like a command line, so a location such as a folder under Program Files gets cut at the first space. The service would then try to run a truncated path, or at best lose the -s argument it needs to take the Run branch instead of console mode. The fix is to wrap the location in double quotes and keep -s outside the quotes. I put the quoting at the call site rather than inside InstallService because the helper receives a full command line with arguments and can't tell where the path ends. How InstallService handles that string internally still needs a look.

The console message that prints "Installed: ..." can keep the unquoted path, since it is only for people to read. A test should install from a directory with spaces and confirm two things: the registered command line is exactly the quoted path followed by -s, and the service starts in service mode. Paths without spaces should keep working.